The keyboard display treats the note just above a layout's highest key as visible. For example, with a 12-key layout starting at C 60, playing 72 should light no key. Only pitches from the lowest pitch through the last key should be highlighted.

Each played note is tested against both ends of the layout. The lower test, _local_aboveLowest, checks that _local_keyIndex is at least _local_zero. The upper test calls Integer32 OperatorLessThan with _local_keyIndex and _local_pitchRange, and that operator currently computes Input <= Input_2. So despite its name it is inclusive, and a key index equal to the range passes. One pitch past the top key is treated as visible and gets a slice drawn for a key that does not exist. The root cause is the operator, so I'm making it strict rather than working around it here. Every other caller of OperatorLessThan probably relied on the inclusive form by accident and still needs a look.

I'm also rewriting the upper check to compare _local_pitch, not the key index, against the layout's end pitch. The end pitch is the lowest pitch plus the key count, so with lowest 21 and 88 keys, 21 to 108 pass and 109 fails. This only works if _local_pitchRange holds that end pitch and not the plain key count, so I need to confirm how it is computed before relying on it. The test should play E 64 together with 72 on the 12-key C layout. E must be highlighted and C not, and 72 must light nothing.